The PvP service can't be exercised from the integration tests. Matchmaking, skirmish start and cancel all arrive over PubNub messages from the game server, and no test starts a PubNub client under the game's keys. Tests should be able to bring that client up and tear it down cleanly.

The test helpers today are limited. They start the test server, load and log in the game, and post requests as other players, unwrapping the server's envelope and throwing on a reason. Nothing starts PubNub. The PvP flow depends on server-sent messages (match found, skirmish started), so a PvP test would wait forever. I'll add a small static helper that starts the client the way the game does. It calls PubnubManager.InstantiatePubnub with AppConfig's publish key, subscribe key and UUID, plus the default config and handler, and an empty string for the remaining argument. Because it uses the game's keys, it hears the same channels the server publishes on.

The awkward part is teardown. PubnubManager is a singleton living on a GameObject. If a client lingers, a later test that starts its own client probably gets the old one. So Stop checks IsInstantiated and calls DestroyImmediate on the instance's GameObject. DestroyImmediate rather than Destroy, because tests don't run frames for a deferred destroy to complete. Start calls Stop first, so repeated starts are safe. The PvP tests wrap their bodies in try/finally to always stop. They should pin down matching against a waiting rival, skirmish state, the recent-opponents list, and cancel behaviour.